The point-game player seat code is hard to read and maintain. Every call it makes into the table's root object, the card-dealing animation and the chat bubble goes through short, meaningless method names, so you can't tell whether a line shows a tip, reads the seat count, looks up a seat anchor, reads the base bet, or starts or clears an animation. This slows review and makes mistakes easy. Give these shared methods names that say what they do, and update every caller in the seat code so the behaviour stays exactly as it is now.

The seat script talks to three collaborators. It reaches the table root through a static accessor on RootForPointGame called oll(). From there it calls ooj to put up the "not enough money to sit" message, olj for the room's seat count, olp and olq for the indexed anchors of the five-seat and seven-seat layouts, and omh for the base bet. It calls odd and odc on UIPointSendCardAnimation to start and stop the dealt-card tween, and oks on the talk bubble. The bodies are simple. oll returns sInstance, ooj sets mTipText and activates it, olj and omh read seatCount and baseBet from GetRoomConfig(), olp and olq index mFivePositions and mSevenPositions, odd clears and then tweens mCardObj from the dealer to the hand, and oks toggles the bubble. None of this is clear from the call sites, and the seat file repeats these calls in pairs of near-identical handlers.

The cause is only naming. I am renaming each method on its defining class to say what it does: GetInstance, ShowTip, GetSeatCount, GetFivePosition, GetSevenPosition and GetBaseBet on the root, Play and Clear on the send-card animation, and Show on the talk component. Then I point every caller in the seat script at the new names. I could wrap the old names in new ones or mark them obsolete, but that leaves two names for every operation. Several of the seat's own methods also have short unclear names, such as ofc, ogk and bnvp. I am leaving those alone, because renaming them widens the change to every caller of the seat, which I have not audited.

The method bodies do not change, so behaviour should not change either. The coin checks still use a strict less-than against mConfigInfo.minGold and against twice the base bet. The -1 fallbacks in the layout method still select either the room's seat count or the seat's own anchor. The default branch for layouts other than 5 and 7 is untouched. Play still calls Clear internally before starting the tween, so the two renames inside that class have to stay consistent.

One call needs care. int.TryParse writes its result through out into mCurSitNum on the singleton. That only compiles because mCurSitNum is a field; a property would be rejected. The rename keeps that form exactly. I also need to update the comment that mentions omh(), or it will describe a method that no longer exists.

Outside this file, anything else that calls oll, ooj, olj, olp, olq, omh, odd, odc or oks has to move too, or the build breaks. The compiler will catch direct C# calls. Inspector-wired UnityEvents, SendMessage strings or animation events that refer to these methods by name would fail silently, so I still need to search prefabs and scenes for the old names. The serialized fields themselves are not renamed, so existing references in the inspector should survive.

Since this is a pure rename, the first check is that the project compiles cleanly. After that, a short play-through should confirm the same observable behaviour. Sitting down with coins below minGold should show the localized tip and not sit. Clicking a seat should still parse its number from the object name. Seats should land on the right anchors in five- and seven-seat rooms and at their own anchor for -1. Dealing should start and clear the card tween, and the chat bubble should still show and hide.